The feedback call for a scan result doesn't reach the backend correctly. The request goes out as a GET, so the server never receives the list of model numbers, and the request id, result id and status are not sent the way the server reads them. Separately, resolving a redirect returns null when the server writes the Location header in any casing other than lowercase. Feedback should arrive complete, and redirects should resolve whatever the header casing.

Today the feedback method builds a default RestRequest, which is a GET. It adds the request id, result id and status with AddParameter and attaches a hand-built JSON array of model numbers with AddBody. RestSharp sends no body with a GET, so the model numbers never arrive. To carry a body, the request has to be a POST. Once there is a body, AddParameter would probably put the ids into the form data rather than the query string, so I move them explicitly with AddQueryParameter. That call takes a string, so status needs ToString(). I switch AddBody to AddJsonBody so the body goes out as JSON. I'm keeping the hand-built array string, and the comment already there notes that quotes inside model numbers are not escaped. The synchronous Execute with its result discarded stays as it is.

In the redirect lookup, when the status is Moved, the header is found with Equals("location"), which is case-sensitive. HTTP header names are case-insensitive, so a server sending "Location" makes the lookup return null. OrdinalIgnoreCase fixes that. Any other status, or a missing header, still gives null.

Tests against a local backend should check that one feedback entry arrives with status "1", non-empty request and result ids, and a body containing every scanned ModelNr. They should also check that GetFullUrl on a redirect path returns the full product URL.